In the main-menu snap-scroll test, the fling check picks its drag target and its expected settle position through two separate horizontal-or-vertical branches. Both should come from one shared direction so they cannot drift apart, and the test should read more clearly.

Right now the test computes a `horizontal` bool from `axis`. It then uses two ternaries on that bool, one for the dragged `anchoredPosition` of (-450, 0) or (0, 450) and one for the expected `cell` of (-400, 0) or (0, 400). Each pair is really the same sign convention: content moves left for a horizontal list and up for a vertical one. That convention is written out twice. If someone changes one branch and not the other, the test can end up waiting on a position the snap never reaches.

I plan to derive a single unit `forward` vector from `axis`, either (-1, 0) or (0, 1). Both positions then become scalar multiples of it: 450 for the 2.25-cell fling and 400 for the two-cell settle. I can drop the `cell` local and compare inline inside `StepUntil`. The expected values, the drag calls and the exact-equality check all stay as they are, so the test pins down the same behaviour for both axes.